The pass/fail legend mode is being tidied to a plain, calculation-neutral name, in step with the other enum and results-class renames going on at the same time. This settings file still refers to the old `CBSRA_PassFailBanding` name. Every place that checks for pass/fail mode here should follow the new name. Pass/fail legends must keep labelling their three bands "Fail", "Nearly Pass" and "Pass", and the energy group must keep its ratio-based legend outside that mode.

Three methods in this file test for pass/fail mode by comparing `legendMode` with `LegendMode.CBSRA_PassFailBanding`. Two of them build legend colour entries and rename the keys only when `Values.Count == 3`. The third fills `LegendResults`. In it, the energy group uses `RatioValue` and `RatioColor` when the mode is not pass/fail. Afterwards, when `LegendResults.Count == 3`, it sets the keys to "Fail", "Nearly Pass" and so on. The mode member is being renamed to `PassFail`, alongside renames such as `Area`/`AMA` to `AMENITY`, `SolarWheel` to `WPSH` and `ROL_DFResults` to `ROLDFResults`. These old references would then no longer compile. A stale alias could hide a mismatch, so every comparison here should use the new name.

I am swapping only the member name. The conditions, the count checks of exactly three, and the energy branch stay as they are. Restructuring the duplicated band-naming blocks is tempting, but it would widen a rename into a behaviour change. I still need to search the rest of the project for `CBSRA_PassFailBanding`, including serialized settings. A saved enum stored as a number survives a rename. One stored by name would probably need a look.

A test should get a `VSC` legend from `LegendSettings` and create pass/fail colours from the default source colours. It should then call `InitializeLegendResults(LegendMode.PassFail, GROUPS.PROPOSED)` and check that the keys come out as Fail, Nearly Pass, Pass. That pins both the mode comparison and the three-band rule.